In the CSV report, when the dV column is enabled, its value in data rows does not sit under the "dV" header. It runs into the neighbouring cell, at least in the layout with the НС columns (Type_Rep 0), so the columns after it are misaligned. Separately, when there are no summary records, building the end-of-period consumption section fails instead of producing just the header. Both should produce a well-formed report.

In both row-building paths, the Visirecord.dV branch sets it.sdV and appends CreateTablebody0_value1(it.sdV, 0, 1, 0, 1) straight onto the row string. No ";" is written first. The header row has its own "dV" cell, so the value probably ends up glued to the previous field and every later cell shifts by one. The fix is to append ";" before the value in both branches, which look like copies of each other. I would rather do this than change CreateTablebody0_value1 itself, because that helper is probably shared by other columns whose separators are already right. The test should switch to Type_Rep 0, turn on dV, find the index of "dV" in the header, and check that the 05.03.2024 00 row holds days[0].sdV at that same index.

For the summary section, the code collects CurrResultValues only when ResultVlues has items. The existing comment says CreateResultTablebody then fails on val[0] when the list is empty. Guarding inside the body builder would be another option, but guarding at the call is enough. So I only call it when CurrResultValues.Count > 0, still write the caption and CreateResultTableheader, and update the comment to say that only the header is written.